On a machine set to a month-first culture such as en-US, the report filter misreads the From and To dates. The editor shows them as dd/MM/yyyy, so the wrong invoices come back, or an error is logged. Filter dates should be read exactly as the editor displays them, whatever the machine's culture.

BtnSave_Click builds mQuerystring and s_localCondition from each date control's text by calling Convert.ToDateTime(cnt.Text). That parses with the current culture. The editor's mask is dd/MM/yyyy, so under en-US "02/01/2024" is taken as February 1. A day above 12 throws, and the catch only logs the error. A failure partway through also leaves mQuerystring with half of a condition appended, and the next click appends to that again. Setting the thread culture or reading the editor's value would both couple this code to other settings. I prefer to parse with ParseExact against "dd/MM/yyyy", since that is the mask. I also keep a copy of mQuerystring at the start and restore it in the catch. The pivot command and adapter should also be disposed after the fill.

The test runs "Sales Register" under en-US with a range of 2 to 11 January 2024. It should return only INV-1, which rules out a month-first reading: that would give 1 February to 1 November. The test also checks that LblFilter shows "FromDate : 02/01/2024 ToDate : 11/01/2024 ", so the displayed text keeps the editor's order.